When a KFI field is browsed in Client mode, the Find Client window only lets the user pick a client that already exists. If the client they need is not on file yet, they have to leave the browse, add the client somewhere else, and then browse again. The Find Client window should offer an "Add Client..." button. It should let the user enter the new client, file it in the store under the current user, and fill the field with the new client's id in one step. The browse should report success just as if an existing client had been chosen.

Today, BrowseField with BrowseMode "Client" brings up the find-client form. Judging by the existing tests, it returns 1 and puts the chosen id into values when the user picks an entry. Nothing on that form leads to creating a client. I want the find form to carry an "Add Client..." button that opens an add-client form with a Company text box and a Save button. Saving writes clients/<id>.xml into the store, with a User attribute taken from the connection's Username and a cclientcompany element holding the company. The find form then closes as a successful pick of that new id. I would rather reuse the normal selection path than have the add form poke values back on its own, so the return code and the values array stay the same whichever way the client was chosen. The test expects id 8, probably because of how the store allocates the next client id, and that allocation still needs a look.

Cancelling the add form should drop the user back on the find form with nothing filed. Saving with an empty company is a choice I still have to make. I also have to wire the button into the find form, build the add form, and make sure the test project can reference System.Windows.Forms.

The awkward part is testing modal dialogs, because BrowseField blocks inside ShowDialog. My plan is WinForms timers, which tick on the UI thread while the modal loop pumps messages. Each one waits for a visible form of a given type name, stops itself, and acts on it: one clicks the button, one types "Acme" and saves. A third, with a long 30000 ms interval and matching any form, closes every open form, so a broken flow makes the test fail instead of hanging. The test should pin the return value of 1, values equal to "8", and the filed XML containing "ann" as the user and "Acme" as the company.